Older pages query plane attributes and reference values by the global ParameterType. That enum uses the same names as Dravinix.ParameterType but different numbers. They cannot call the plane parameter accessors directly, so they need a way to read offset, basic and combined attributes and reference values with their own enum.

Today PlaneParameter's attribute getters (GetOffsetAttrOrDefault, GetBasicAttr, GetCombineAttr) take a Dravinix.ParameterType, and the basic and combined ones also need an attribute config table. PlaneParameterMgr.GetRefVal likewise takes the Dravinix enum. The older pages use the global ParameterType. The two enums share member names but not numeric values, so a plain integer cast would quietly read the wrong attribute.

I will map the enums by name with Enum.Parse on ToString(), and wrap that in one public static helper. The manager's new GetRefVal overload can then reuse it rather than repeat the parse. For the older callers, the overloads supply CfgDataCollection.GetPlaneCommonAttrCfgData() as the table. The edge case is a global value that has no matching Dravinix name: Enum.Parse throws there, which I prefer to a silent mismatch. A test should check that every global value converts to the same-named Dravinix member, and that the overloads return the same results as the Dravinix-typed calls. The older pages will probably still need their call sites updated.